Rewarded-ad offers in the garage popups pay coins straight away, even when no ad is actually shown. A reward should be paid only once an ad has really been displayed. Otherwise the offer should pay nothing and stay open until the player backs out.

Today the popup test expects coins of 3 + 3 + 7 + 7. So the install offer on IsYourCarSlowPopupState and the watch offer on YouFailedBadlyPopupState each credit 7 coins the moment they are clicked, and the popup closes back to GarageState. The reward is probably granted on the click rather than on an ad-completed callback, so players get coins without an ad being filled. In the test setup no rewarded ad is ever filled, so the correct outcome is that these two offers pay nothing.

I'll make the payout depend on an ad actually being shown, and leave the popup open when it isn't. The test should pin down that the total is only 3 + 3. It should check that YouFailedBadlyPopupState is still current after its watch click. It should also check that TopBarController.backButton then closes each popup, so the stack still ends at "states: GarageState". The add-coins screen's rewarded offer needs the same behaviour: it should request the ad and pay nothing unless the ad is shown.